The test helper `Dialogs.Started(Name, True)` does two unrelated jobs. With the flag set, it writes a small executable script and returns False. Without the flag, it waits for that script's marker file. Call sites such as `Dialogs.Started("Txt/Modul.txt", True)` read as a check that something started, when they actually set something up.

Some editor tests also reassign `Form.OTHERFILELIST.Path` partway through to make the list pick up files created after the form opened.

I want the setup and the check to read as separate steps. I also want the editor tests to declare the modules they need up front, so they are easier to follow and less fragile.

Right now `Started` takes an optional `Make` flag. When it is True, the helper deletes the `.ran` marker, writes a shell script that touches that marker, runs `chmod +x` on it and returns False. When it is False, it polls for the marker 50 times with a 100 ms sleep between tries. Every setup call passes True and throws away the result, so the name misleads the reader.

I plan to split this in two. A `Script(Name)` sub will do the creating, and `Started(Name)` will keep only the waiting. That is clearer than a differently named flag, because the two jobs share nothing except the marker path. The setup call sites in `EditorTests` and `CompileTests` then switch to `Script`. Any other callers that pass True probably need the same switch, and I still need to check for them.

The editor tests have a second problem. `DoubleClickOpensTheModuleFile` opens `Editor()` with no modules, creates `Txt/Modul.txt` afterwards, and then resets `OTHERFILELIST.Path` so the list shows it. `MakeJoinsTheModulesInListOrderAndStopsPastTheLimit` does the same kind of path reset before it adds `Gross.txt`. If I pass those names to the `Editor` helper instead, the list probably contains them from the start, and both path resets can go.

That ordering has an edge case. After the form opens, `Script` rewrites `Modul.txt` as a script, and the test writes 131072 quote characters into `Gross.txt`. Only the file contents change after the form is built, not the list entries, so selecting by name should still work. I need to confirm that `Editor` creates its named files without overwriting anything that a test writes later.

The tests should still show three things:
- Double-clicking `Modul.txt` actually runs it.
- Running the chosen program leaves its marker.
- `Make` refuses to go past the size limit once `Gross.txt` is added.